When a camera's host is registered in the shared host table (for example through UidCtl after an AS60_ERR reply), the write ignores the table's named mutex. It can race with another process or thread that holds the lock. Registration should wait for the lock so the shared table stays consistent.

Today the registration method declares a `Mutex` as null and calls `SharedMemoryManager.AddMemoryMapHashtable(MMF_NAME, host, as60err)` straight away. The mutex is never opened, so the `ReleaseMutex` in the finally block never runs. Anyone else holding `MUTEX_NAME` is simply bypassed. I'll open the existing named mutex with `TryOpenExisting` and `WaitOne` on it before the add. The existing finally then releases a lock that is actually held. The other method later in the file probably already takes the lock in a similar way, so this makes the two paths match. If the mutex doesn't exist yet, `mutex` stays null and the add goes ahead unlocked, as it does now. I'll leave that behaviour alone.

Both finally blocks release the mutex and never dispose it, so each call that opens it leaks an OS handle. I'll add `Dispose()` after `ReleaseMutex` in both places.

The test should hold the mutex on one thread and start `UidCtl` with an AS60_ERR response on another. It should show the call is still blocked after a short wait and finishes once the lock is released. It should also check that `IsEnCrypt` then reports the host as registered.